Dragging objects with the spring drag controller can throw null-reference errors when the spring joint or its dragger object is destroyed mid-drag, and repeated drags can leave orphaned "Rigidbody dragger" objects in the scene. Dragging should survive these cases cleanly and leave no stray objects behind.

Right now, when springJoint is missing, the controller creates a new "Rigidbody dragger" GameObject with a SpringJoint. It never checks whether an old dragger still exists, so a dragger whose joint is gone stays around as an orphan. The drag coroutine loops while the mouse button is held and writes to springJoint.transform every frame. If the joint is destroyed during that loop, that write throws. Afterwards the coroutine reads springJoint.connectedBody to restore drag and angularDrag, which throws the same way. Unity's overloaded bool check on destroyed objects is the right guard here.

I'll destroy any leftover dragger before building a new one. I'll also make the loop condition require springJoint, so the loop ends early if the joint disappears, and check springJoint before reading connectedBody in the restore step. One side effect: if the joint dies mid-drag, the old drag values are probably never restored on the body. A test should destroy the joint during a drag and then check two things: no exception is raised, and only one dragger object exists after dragging again.